When this device-variables message is serialized with DataContract serialization, only PV reaches the other side. SV, TV, QV, LOOP_CURRENT and all four unit strings arrive empty. Consumers need the complete set of dynamic values and units, so every one of them should be transferred.

The class is marked for DataContract serialization, and the constructor fills every property from the `dv` lookup, QV_UNIT among them. Only `PV` has `[DataMember]`, though. The data-contract serializer is opt-in, so it drops SV, TV, QV, LOOP_CURRENT and the PV/SV/TV/QV unit strings. A receiver gets a PV with no unit and no secondary values. The summary comment even describes this as the intended behaviour, but nothing that consumes these messages is served by losing half the data.

The fix is to put `[DataMember]` on each remaining property and rewrite the comment to match. The setters are private, but DataContractSerializer can still set them, so I keep them private and do not switch to public fields or drop the contract attributes. Member names stay as they are, so PV's wire name does not change. A test should round-trip a populated instance and assert that all nine properties survive, with the unit strings checked separately from the values.